When attendance is saved, the routine that builds each student's absence code and notification text reads the late, absent and permitted radio buttons in a roundabout way. Every check casts the found control to a radio button and then casts it again to a checkbox before reading whether it is selected. This repeats in the code selection, the SMS block and both message-building sections. It clutters already long expressions and ties the logic to a base type it does not need. The state should be read straight from the radio buttons, with the saved codes and messages exactly as they are today.

In the save loop, each GridEditableItem's "DevamsizlikDurumu" cell holds three radio buttons: gecRbl, yokRbl and izinliRbl. To read one, the code calls FindControl, casts the result to RadioButton, and then wraps that in a further cast to CheckBox before reading Checked. The same pattern appears in several places. The nested conditional picks the code, trying late first, then absent, then permitted, with an empty string meaning present. The SMS/e-mail condition fires when any of the three is checked. The Bilgiler text gets a sentence for absent or late. The kisaMesaj greeting gets a phrase for absent, late or permitted.

The outer CheckBox cast does nothing useful. A RadioButton already exposes Checked, so widening it to CheckBox changes nothing. It only adds parentheses to expressions that are already hard to read, and it quietly relies on RadioButton inheriting from CheckBox. If the radio buttons are ever swapped for a control without that relationship, these lines fail for a reason that has nothing to do with what they mean. Reading Checked directly off the RadioButton cast says what is meant: is this radio option selected.

The repetition also invites a bigger refactor. I could pull the three radio buttons into locals once per item, or add a small helper that takes the item and a control ID. That would shorten every condition. I am holding back here and only dropping the redundant cast, leaving each FindControl call and its RadioButton cast as they are. This keeps the change mechanical and easy to check by eye. Every condition keeps its operand order, its negations and the order of its branches. Nothing about precedence or short-circuiting in the || chain or the nested ternary changes. Hoisting into locals can come later as its own step.

Edge cases stay as they are. If FindControl returns null, reading Checked still throws a NullReferenceException. If the control is not a RadioButton, the remaining cast still throws InvalidCastException, same as before. The mapping is unchanged: absent gives DevamsizlikKodlari.Devamsiz_Tam and permitted gives DevamsizlikKodlari.Izinli_Tam. Late takes the outer branch, and the empty string still means present. The notification text still puts absent ahead of late in Bilgiler. Permitted adds nothing to Bilgiler but does get its own phrase in kisaMesaj. If the radio buttons are grouped so only one can be checked, the order of checks is irrelevant. If they are not, the code choice and the message order already differ, and I am deliberately leaving that alone here.

The same double cast probably appears elsewhere in this page, for example where the grid is bound or the buttons are toggled. I should search the file for CheckBox casts wrapped around these three IDs and bring them in line. The markup that declares gecRbl, yokRbl and izinliRbl still needs a look to confirm they really are RadioButton controls.

A test should save a row with each state in turn: none, late, absent and permitted. For each, it should confirm the DevamsizlikKodID written to the XML parameter matches the enum value used today. It should also confirm the SMS/e-mail block runs only when one of the three is checked, and that kisaMesaj and Bilgiler end with the same phrases as before.